Editing an existing school clears its whitelist flag. Editing an existing staff member's details switches a disabled account back on. Saving an edit should leave both of these settings as they are. They are meant to be changed only through their own status actions, so an ordinary edit should not quietly undo them.

The school save path copies the posted fields onto Info and then always sets Info.IsWhiteList = 0. It does this before checking whether parameters.TID is empty, so an update resets the whitelist just as a create does. The person save path has the same problem with Info.AccountStatus = "on": re-saving a disabled account turns it back on. Both values are defaults that only make sense for a brand-new record. I could instead carry the values in the save parameters, but that would ask the front end to echo back fields it doesn't own. Moving each assignment into the existing create branch, next to IsSync, ClientStatus and dao.Create, fixes it with no other changes.

The update branch probably loads the stored entity first, so the old values should survive. That is worth confirming. A test should whitelist a school, re-save it with a new name, and check that the whitelist filter still returns it. It should also disable a person, save their info, and check that login still fails with result code 101.